When a player skips a timed action with the speed-up popup, the remaining time we record is often wrong, probably zero, because the action has already finished when we ask for it. The analytics should report how much time was left before the skip.

In TriggerConfirmation, m_SpeedUpConfirmDelegate is invoked first, and only afterwards is m_SpeedUpActionTimeLeftDelegate queried to fill timeToComplete. The confirm callback probably completes or fast-forwards the action. That would make the time-left query return what is left after the skip instead of the time the player actually skipped. timeToComplete probably feeds the actionSkipped event built right after, so the reported figure is skewed. The fix is to read the time left first and then call the confirm delegate, keeping the existing null check on the time-left delegate. I also keep the note that the confirm delegate is called without a null check because Process dismisses before any confirm path when it is null.

I prefer this to having callers cache the time themselves. The popup already owns both delegates, so ordering them correctly here fixes every caller at once. Other callers that rely on the old order still need a look. A test should pin down that, with a time-left delegate whose value drops to zero once confirm runs, the recorded time equals the pre-confirm value. It should also check that a null time-left delegate still gives 0.